The joint data class for this welded moment connection cannot fully describe the connection. It records the beam flange weld but not its size or type. It has a web weld type but no web weld itself and no web weld size. Top extension welds exist, but bottom ones do not. Beam copes, extension plate length, width and corner clip, dog-bone and vertical stiffener options, horizontal eccentricity and the support's flange position and joint position type are also missing. Without these, a complete connection cannot be stored or passed to design and drawing code. Sibling joint classes are gaining similar support-position and location data, and this one should match them.

Today the class keeps a flat set of auto-properties. On the beam side there is `BeamFlangeWeld` but no size or drawing type next to it. `BeamWebWeldType` exists with no matching `Weld` or size, which is lopsided. The extension plate has `ExtentionPlateThickness`, `ExtentionWeld`, `ExtentionWeldColumnWebSize` and `ExtentionWeldSize`. There is no bottom counterpart, no weld "D" value, no plate length, width or corner clip, and no flag for whether the plate is welded to the column web. Cope geometry, the bolt used by the beam connector, dog-bone and vertical-stiffener flags, eccentricity and any notion of where the support sits are all absent. Any code that needs these values has nowhere to read them from on this object.

I will fill the gaps in the same flat style the class already uses: plain get/set properties placed alphabetically among the existing ones. I considered grouping the bottom extension data into a nested object. I'm not doing that because the top extension is already flat. Mirroring it with `BottomExtentionWeld`, `BottomExtentionWeldColumnWeb`, `BottomExtentionWeldColumnWebSize`, `BottomExtentionWeldD` and `BottomExtentionWeldSize` keeps the two sides symmetric and easy to map. I keep the existing "Extention" spelling for the same reason. I'm adding `Location`, `SupportPositionType` and `HorizontalEccentricity` because the sibling joint classes are getting the same members, and shared names let common code treat them alike.

`SupportFlangePosition` uses `BuiltUpIFlangePosition`, which probably lives in `SteelFrameConnectionElements.Plates`, so I add that using directive. The other joint files are getting the same import. I'm not sure which namespace `JointType` comes from, and I need to check it resolves.

Defaults need thought. The new doubles start at 0, the ints at 0 and the bools at false. Consumers must not read a zero cope depth or extension length as a real dimension when the value was simply never set. It is also unclear what `Location` as an int and the "D" weld values mean. Whoever fills them in should document the expected range. The object-typed properties (`BeamConnectorBolt`, `BeamWebWeld`, the bottom welds) start null, so readers need null checks.

Anything that populates, copies or serializes this joint probably needs updating to carry the new fields. That includes factories, mappers to design inputs and DXF or drawing code, and each of these still needs a look. A test should set every new property and confirm it round-trips through whatever persistence or mapping the joint goes through. It should also check that the top and bottom extension weld values stay independent of each other, and that a fresh instance has null welds and zero dimensions so downstream code handles the unset case.